Printing a single SF-Karte card does not work properly. Each card should come out on its own sheet at its real size: the front on the first pass and the back on the second. It should get the same printer offset, percentage scaling and calibration as other real prints, and the same cut marks and fold line as the card sheets, with no fold line on a postcard. Landscape cards should be turned onto portrait paper the way the calendar is. Separately, a failure while reading the printer's physical offsets must not leave the Graphics device context held.

Several print handlers in this form read the printer's physical offsets the same way. They take an HDC from e.Graphics.GetHdc, call GetDeviceCaps with 112 and 113, and then call ReleaseHdc. The release is simply the next statement. If GetDeviceCaps throws, the outer Catch logs "getdc - …" but the HDC is never released, and the Graphics object stays locked for the rest of the page. In the setup code near the top, where PrintDocumentKarte's page settings are adjusted, there is no Try at all around that call. I want every one of these places to put the release in a Finally. Where an outer Try/Catch already logs, an inner Try/Finally is enough. In the setup block I add a Catch that logs the same "getdc - " message, so a driver problem there is logged rather than thrown. The same fix belongs in the other file that reads imageablePhysicalOffsetX/Y.

The main gap is PrintDocumentKarte. Its page settings are prepared, but it has no PrintPage handler that prints one card per sheet at real size. I write one modelled on the existing pattern. It sets millimetre page units and high-quality smoothing, and resets the transform. Outside preview (vorschau false) it shifts back by the device offset converted through DpiX/DpiY and 25.4. It then applies prg.DruckProzentX/Y scaling and prg.DruckKalibrierungX/Y translation only when they differ from 1 and 0. In preview none of that is applied, which matches the other handlers.

For a landscape document (dokument(1).querformat) I translate by dokument(1).höhe and rotate by 90 degrees, the same way the calendar puts landscape onto portrait paper. I considered reusing the card-sheet handler, which lays out several cards per page. But what is wanted here is one card at its true size with corner marks at the card edges, so a separate handler is clearer than adding flags to the sheet layout.

On durchlauf 1 I paint seite(1), reset the clip so the marks are not cut off, and draw the eight short dash-dot cut-mark strokes at the four corners when prg.schnittmarken is set. I draw the fold line at half the width when prg.knickmarken is set and the document key is not "Postkarte". On durchlauf 2 I paint seite(2) only, without marks, because the marks belong to the first pass.

Page counting follows the card sheets. Each page decrements nochzudrucken. While copies remain, I call setDataIndex and set HasMorePages. When the count reaches zero and there is more than one side (ClassSeite.count > 1), nochzudrucken is reset to gesamtDruckAnzahl, but only if seite(2).rahmenAnzahl > 0, so an empty back never gets a second pass. I still need to check how durchlauf advances and whether the caller's second-pass logic matches this reset, because the handler also runs this branch during pass 2. prg.drucken is set true at the start and false at the end, with a final ResetTransform.

Related to this, the preview path in another file leaves Mono's preview controller on the document. So after ShowDialog, the document gets a fresh StandardPrintController. Otherwise a later Drucken would print into the preview.

A test should pin down a few things:
- Pass 1 paints seite(1) with cut marks at the card corners, and the fold line appears except for "Postkarte".
- Pass 2 paints only seite(2).
- The number of pages equals gesamtDruckAnzahl per pass.
- No second pass happens when the back has no frames.
- A landscape card is rotated into place.
- Preview applies no device offset, scaling or calibration.
- ReleaseHdc is called even when GetDeviceCaps throws.